The option pages in the control panel (external controller COM port, user interface, audio buffers, compatibility, experimental) are inconsistent and repetitive. Their group boxes don't stretch when the panel widens, so they look cramped and unlike other pages. Also, every page fills its combo boxes from dsValues tables with its own hand-copied loop. Make these pages resize and look uniform, and make combo population consistent so a page can't fill a list differently from the others.

Right now ExternalControlForm's BindControls walks dsValues.SerialPorts row by row and adds a ValueListItem to cmbControllerCOM, using PortName as both the value and the display text, before binding Value to Options.ControllerCOM. The same loop, with different tables and column names, appears in UserInterfaceForm for Language and Skin and in BufferiForm for several buffer-size tables. That duplication is why pages drift apart. Meanwhile ultraGroupBox2 is placed at a fixed location with no Anchor, so it stays put when the panel resizes.

I'll swap each loop for a call to a shared FillCombo(combo, table, valueColumn, textColumn) helper. It probably belongs on PanelBaseForm, since every page derives from it, and it still needs a look there. This keeps the value/text column choice visible at each call site, which matters because the columns differ (LangAbbrev vs TextLanguage, Value vs Text). I'd rather do that than bind the combo's DataSource directly to the table, because the Value binding to dsSettings should keep working the way it does now. With the loops gone, the System.Data using, along with System and System.Windows.Forms, can go from these files, since the designer code uses fully qualified names. The binding has to stay after filling, so the current setting finds its matching item.

For layout, I'll anchor ultraGroupBox2 Top|Left|Right, make its background transparent, and use the Rounded4 border on every page. A test should check that the combo gets one item per table row, with the value and text taken from the named columns, and that the bound setting still selects the right item.